In RepeatSpriteBoundary's Awake, the variable holding the object's vertical scale is named spriteSize, while its horizontal counterpart is gameWidth. The name suggests a sprite dimension when it is really the target area's height, which misleads anyone reading the tiling loop. The code should read clearly without any change in behaviour.

Awake reads transform.localScale.y into spriteSize and transform.localScale.x into gameWidth. It then grows both by a fifth, so the tiled area covers 20% more than the scaled area. The outer loop then compares j * size.y against spriteSize, where size is the sprite tile size. That mixes two meanings. size holds the real tile dimensions, and spriteSize is the object's height in game units. So the loop condition reads as if it compared a sprite size against a sprite size. That is confusing, and it is the whole problem.

Renaming spriteSize to gameHeight makes it parallel to gameWidth and makes both loop bounds read the same way. It is a pure rename inside one method. The 20% padding, the loop bounds and the order of evaluation stay the same. Nothing outside Awake refers to this local, so no other code needs to change. No new test is needed beyond confirming that the tile count for a given scale is unchanged.